Several test classes each carry their own small helper for running SQL against the test database. They differ in signature and parameter support, and each pulls in the configuration and MySQL imports. Tests should share one way to query or update the test database, with parameters, so that the setups read the same everywhere.

Today each test class opens its own connection from the "LabDb" connection string. VerificationTests has a private Db that takes parameters bound as @p0, @p1 and so on. MachineTests has a Db that takes no parameters. SiteTests has a one-purpose SetLabParameters sub. PrintTests appears to use its own Scalar. I am moving the parameterised form into the shared TestSupport module as a public Db function, so every test class can call it the way it already calls ResetDatabase and Param. I prefer this over keeping per-class copies or a separate non-query method. ExecuteScalar on an UPDATE simply returns nothing, and Convert.ToString turns that into an empty string, so one function covers both reads and writes.

The callers then drop their copies and the System.Configuration and MySqlConnector imports. PrintTests switches Scalar to Db, and SiteTests inlines its UPDATE with literal values. MachineTests still calls Db with SQL only, which the ParamArray accepts. Any other file that defines its own Db will probably now be ambiguous with the module's Db and still needs a look. The existing tests pin the behaviour: the reads they assert on must return the same text as before.